Across the import dialogs and converters, several methods put a result into a local variable and then return that variable on the very next line. The extra local adds noise and nothing else. Return the expressions directly so the code reads more cleanly, and keep behaviour exactly as it is.

In ImportLabelDialog, two methods build a result, assign it to a local, and return it straight away. One assigns the output of _bitmapLabelToBinaryConverter.ConvertToBytes(convertedImage) inside a using block. The other assigns result[0].ConvertedBitmap.Bitmap after the call to _imageConverter.Convert. The locals are never reused, so they are redundant. The same pattern probably shows up elsewhere, for example in ImportIconDialog, BinaryIconToBitmapConverter's CreateEmptyBitmap and ImportDialogHelper, and I want them all handled the same way.

The one place I need to be careful is the return inside the using block. Returning the ConvertToBytes result directly still evaluates it before convertedImage is disposed. That is the same order as now, so disposal timing does not change. The comment saying only the first conversion result is used stays where it is. This is a pure refactor, so no new test is needed, but the existing import tests should keep passing.